The touch stick loses its finger, or jumps to another one, when a different finger that touched down earlier is lifted, because the remaining touches shift position in the list. The stick should stay with the finger that grabbed it. The test harness must be able to script touches with explicit finger ids to reproduce this.

Right now the harness's Frame turns each space-separated "x,y,Phase" token into a Touch with a position and a phase only. Every fingerId is left at its default, so the scripted input cannot express a finger whose place in the list changes between frames. In touch_Stick, touch_Id is an index into Input.GetTouch and is only checked against this frame's touch count. When an earlier finger lifts, the touches reorder and that index points at the wrong finger. I plan to keep the finger id of the grabbing touch and find its index again every frame.

For the harness, I'll let an optional fourth field carry the fingerId. If it is missing, the touch's position in the line is used. That keeps existing three-field lines working and gives each finger a distinct id by default. The test should script three fingers. The first one ends, then the stick's finger appears at index 0 with an explicit id of 1. The position should still come out as 0.4 and -0.2, as in the single-finger case.